The launch path spells JSON as "Jason" in identifiers such as strJasonLaunchParam and ICARunner.strJasonParam, and a local is spelled lauchTime. These misspellings make the code harder to read and search. Rename them to their correct spellings everywhere, with no change in behaviour.

The ICA-file launch chain hands a JSON launch parameter down from the console entry point. It goes through ICARunner.Launch, ResumeIcaLaunch and ILaunchMode.LaunchViaICAFile into GetICAFileRetryLoop, which passes it to SetLaunchParam. At every step the name uses "Jason", and the public static field ICARunner.strJasonParam has the same misspelling. Inside GetICAFileRetryLoop the deadline local is lauchTime. None of this affects behaviour, but it is confusing and breaks any grep for "Json".

I rename the parameter in the interface, in LaunchMode, and in the test double in Dazzle.Tests that records "ICA" in Calls and forwards every argument to the wrapped mode. I also rename the static field, its caller at the console launch, and the local. Parameter names are not part of C# signature matching, so the interface and its implementations still bind even if they differ. I rename them all anyway for consistency.

The public field rename is the one that can break callers. I still need to search the whole solution for the old names, including in tests, named arguments and any remaining uses of ICARunner.strJasonParam. The existing tests should pass unchanged, and no new test is needed.